In the loop that builds combined split-screen pages, the local variable for the current entry of splitScreenMap is called `item1`. That name says nothing about what it holds and makes the loop harder to read and review. It should get a name that shows it is a pair of left and right pages. Behaviour must not change.

The loop walks splitScreenMap by index and takes each entry into a local called `item1`. It reads leftPageName to get the directory, uses leftPageIndex and rightPageIndex to build the "splscr{0}_{1}_.html" file name under CONTENT_TEMP_DIR, and, if that file does not exist yet, reads the left and right page files and merges them with ContentPageBuilder.CombineHtml. The name `item1` hints at a second item that does not exist, and it hides that each entry pairs a left page with a right page. I'll rename it to `splitPagesItem`, which says what the entry is. I won't change the loop to a foreach, because that would go beyond a plain rename.

The variable is local, so only its uses inside this loop body change: the directory lookup, the format arguments, and the two full-path combinations. I should look over the rest of the loop body for any later use of `item1`, since a missed one would stop the build. Nothing observable changes, so no new test is needed. Existing coverage of split-page generation, meaning file naming and skipping files that already exist, should keep passing as it is.